In the mouse line-drawing script, the fields that hold the line being drawn right now are called `line2` and `line2DrawingLine`. The names suggest a second line, which is wrong and makes the drawing logic harder to follow. They should clearly say that they hold the current stroke's object and its DrawingLine component. Behaviour must not change.

The class keeps two private fields for the stroke in progress. `line2` is the GameObject instantiated from `linePrefab` when drawing starts. `line2DrawingLine` is its DrawingLine component. On start, the code adds `firstPos` to that component, appends the component to `drawingLineList`, and assigns the GameObject to `pointsToFollow.Line`. While the mouse moves, it calls `AddDistance` and `AddMousePos` on the same component. Nothing in these lines refers to a first line or any other line, so the "2" carries no meaning. I'll rename the fields to `currentLine` and `currentDrawingLine`, which say that they refer to the active stroke.

This is a pure rename of private fields inside the class, so every use in this file has to change together. I still need to search the rest of this file for any other references to the old names, such as a mouse-up handler or a reset path. Because the fields are private, code in other files should not be affected, unless something reaches them through reflection or serialized names, which is unlikely for non-serialized private fields. No new test is needed. A quick play check should confirm that strokes still draw, consume ink, and get recorded in `drawingLineList` exactly as before.